When I pull employees from a terminal, the device snapshot it saves has blank card numbers and blank PINs for every user, even though the terminal holds them. The office list only gets a card or PIN when the matching employee's field was empty, so Device Sync has no record of what the terminal actually stores. A pull should save each user's card and decoded PIN from the terminal into its snapshot, whatever the office list holds. The pull should also be testable without clicking through its dialogs, since today it can only be exercised through message boxes.

The pull handler does everything inline. It reads the terminal's users, downloads templates, reads slot 11 for each card, and reads the password slots. Then it asks a Yes/No MessageBox, upserts the snapshot, and ends in a "Pull Complete" MessageBox. The card is read only into a condition that also requires a matching employee in empByEnroll with a blank CardNo, and the decoded PIN is used the same way against a blank Password. Nothing keeps these values after that test. The snapshot loop then calls UpsertDeviceSnapshot with two empty strings, and the comment above it says so openly.

The values are thrown away because the reads are merged into the office-fill conditions. To fix that, I'll split them apart. Every successful card read with cardNum > 0 goes into a devCards dictionary keyed by enroll number, and only then do I check for a matched employee with a blank card. For PINs, devPins[enrollNum] gets DecodePassword(encPwd) when a password was found and encPwd > 0, and an empty string otherwise. The office fill then fires only when that string is non-empty and the employee's password is blank. The office rules do not change: existing cards and passwords are never overwritten, unmatched device users get nothing in the office list, and an empty decode (for example when the lowest nibble is 0) is not saved. The snapshot loop then passes devCards.GetValueOrDefault and devPins.GetValueOrDefault. A user with no card has no dictionary entry, so the lookup gives null. I need to check that UpsertDeviceSnapshot stores that as blank rather than failing.

I could fill the snapshot from the office records after the fill step, but then it would hold office values. It would show Bob's office card instead of the one on the terminal, and unmatched users would have nothing. I could also re-read the slots inside the snapshot loop. That means a second round of device calls after the user has already confirmed, for data we read moments earlier. Keeping what the first pass read avoids both problems.

For testability, I'll move everything below the device choice into an internal PullFromDevice(dev, confirm). The confirm parameter is a Func<string, bool> that receives the same question text. The method returns the number of users snapshotted, or 0 when the pull stops. The button handler wraps MessageBox.Show in the delegate and shows the "Pull Complete" message itself, using the returned count. It returns early on 0, which covers a failed read, an exception, an empty device and a declined question. The error and "no employees" boxes stay inside the method. They do not block the happy path a test drives.

One behaviour I'm keeping on purpose: office blanks and templates are written before the question, so declining still leaves those fills in place. Only the snapshot depends on the answer. The status line and RefreshSyncBadge still run after the snapshot, before the return.

The test should use a fake terminal with three users. One has a card, one has a card and a PIN, and one has only a PIN. An office employee matches the second user and already has a card. The first call declines and should return 0. The question should contain the employee count and "1 password(s) saved", and the snapshot should be empty. The second call accepts and should return 3. The office employee should keep card 999 and gain PIN 1234. The snapshot rows should carry each user's card and PIN exactly as the terminal has them, with blanks where the terminal has none. The header comment in the test file should list PullFromDevice among the methods driven.